Reopening a saved .elt record loses or garbles its marks: the mark list and mark count do not come back as they were saved, for both RC-51 and RC-51H. Also, an .ecfg config whose text mixes scripts, such as Chinese with German umlauts, does not read back intact. Saved files should reopen exactly as written, and a broken file should fail visibly, not load half-filled data.

When the parser reads a record it fills fields by position. BufferRing sits at files[70], and the model-specific block for RC-51H and MSL-51H starts at files[71]. Yet the running `index` used for what follows starts at 70, which points back at BufferRing. For H models it is never moved past the block that ends the H fields. So the mark fields probably read the wrong slots. I'll start `index` at 71, and for H models set it to 88, where that block ends. The catch block also returns the partly filled `parClass`, which hides exactly this kind of drift. I'd rather rethrow so callers and tests see the failure.

On the config side, the .ecfg reader decodes with gb2312. That cannot hold characters like "ä", so a mixed-language TravelDSC comes back wrong. I'll read with UTF-8, and the writer still needs a check that it uses the same encoding. A failed decode should return null, not a default `RcCfg` that looks valid. Callers of the reader need a look for that null.

For tests, I'll add a mixed-script TravelDSC to the existing ecfg round-trip. A new test saves a record with two marks under both "RC-51" and "RC-51H". It reopens the file and checks MarkRecord and MarkCount on `Communal.DicInformation[0]`.